The hotkey window currently does far more than volume. Besides the volume and mute keys, it registers and dispatches global hotkeys for microphone mute toggle, meeting, phone call and not-available-working, and it reaches into the configure form's volume control, checkboxes, status hotkeys and mute handler to act on them. This ties the window to many parts of the configure form. The window should now only register the volume and mute keys and route their messages. It should no longer claim those status and microphone key combinations or call into the configure form when they are pressed.

Today the registration block does more after the volume and mute keys. It reads hotkey_ToggleMicrophoneMute and registers it with Shift, Control and Alt. It registers the not-available-working and meeting keys with Control and Alt, but only when both the checkbox and the enabled flag are set. It registers the phone call key whenever its checkbox is checked, and that key comes from StatusHotKeys.Statushotkey[0][7]. In every case the key id is the first ASCII byte of the configured string. An out-of-range index or a missing object throws, and the surrounding catch swallows it. So a broken status configuration fails silently, and it also skips any registration that comes after it.

WndProc mirrors this. Volume and microphone ids are handled in one exclusive else-if chain. Meeting, phone call and not-available-working are then checked again against their current checkbox. NaWorkMode and MeetingMode queue their action with BeginInvoke, PhonecallMode runs StatusAction synchronously inside WndProc, and MicMuteToggleRun calls MicMuteToggle with a null sender and null args. Every one of these paths depends on a specific member of mainConfigureForm: the checkboxes, NotAvailWork_hotkeys, Meeting_hotkeys, StatusHotKeys and VolumeControl. That coupling is what I want to remove from this window.

I could keep the registrations and only tighten the checkbox gating, but then the window would still depend on all of those form members. It would still claim Ctrl+Alt combinations for features it should not own. So I am dropping the four registrations and their dispatch branches entirely, along with NaWorkMode, MeetingMode, PhonecallMode and MicMuteToggleRun. The volume and mute registrations and the try/catch around them stay as they are, and so does the exclusive chain for the volume ids. I am also shortening the WndProc comment so it only states that the volume and microphone ids are exclusive.

VolKeyExecute also calls mainConfigureForm.VolumeControl.VolKeyExecute. I am taking that call out as well, which leaves the method queuing an empty delegate with BeginInvoke. This worries me. The volume keys would still be registered but would change nothing from this window. Before I finish, I need to confirm where volume changes are actually applied now. If nothing else does it, I need to restore a real action here rather than leave the keys inert.

Several other things need a look. The id fields for mic_mute_toggle_customize, meeting, phonecall and notavailable_working, and their key id bytes, may now be unused. Dispose and any unregister code may still reference those ids. That is probably harmless for ids that were never registered, but it is worth tidying. Other places in the configure form may expect this window to handle those keys; the form is also dropping its hotkey watcher threads and now creates a HotKeyMonitor and the devices dialog during setup. So I should check that the status and microphone hotkeys still work through some other path, or are meant to go away.

Tests should cover the following. Creating the window registers only the volume and mute keys, even when the meeting, phone call and not-available-working checkboxes are checked. Pressing the old Ctrl+Alt or Shift+Ctrl+Alt combinations no longer triggers a meeting, phone call, not-available-working or microphone toggle action from this window. A WM_HOTKEY message with an unknown id falls through without error. Registration no longer fails silently when StatusHotKeys has fewer entries than expected. A volume hotkey press must still visibly change the volume through whatever path now owns it.